Reply parsing in this AirAMS message misreads two things. First, a flight field such as "CX0840" is treated as a 3-character carrier plus flight number only because it is 6 characters long. Second, the ASN status code is read from the "ASN" tag itself. Carriers and statuses must come out correctly, as they already do in the PSN handling.

Right now hasLongCarrierCode is true whenever arrStrs[1].Length == 6. A 2-letter carrier with a 4-digit flight, like "CX0840", is also 6 characters, so it gets split as "CX0" and "840". The length says nothing about where the carrier ends. What does tell us is that the flight number starts with a digit. So a letter in the third position (index 2) means a 3-character carrier. I'll test char.IsLetter(arrStrs[1][2]), the same test the sibling parsers are moving to. This field should always have at least 3 characters, but some other files guard with Length > 2. I should probably check whether this one needs that guard too.

The ASN block takes Substring(0,1) of the whole segment, so StatusCode always comes out as "A", and ActionExplanation starts with "SN". I'll drop the three-character tag, trim any leading slashes, and take the first character as the status. Slashes are trimmed again before the explanation. If nothing follows the status, the explanation is null. An ASN segment with no text after the tag would still throw, so that needs a look. Tests should cover "CX0840" giving CX/0840, "ABC123" giving ABC/123, and an ASN with a slash separator giving the right code and explanation.